Removing properties from the property list, or clearing it, leaves the name-to-index lookup out of date. A later lookup or update by name can then land on the wrong property or run past the end of the list. After any removal or clear, name-based lookups should find the right entry.

The collection keeps m_htPropIndex, mapping a property name to its position in List, and only Add fills it. The update path near line 381 reads that index and casts List[nIndex] to PE_Prop. Once an entry is removed through the base collection, every later entry shifts down one place, but the hashtable still holds the old positions and the removed name. The lookup then hits the wrong property or an index past the end. Clear has the same problem, because the whole hashtable stays stale.

I'll hook the CollectionBase callbacks. OnClearComplete just empties the hashtable. OnRemoveComplete rebuilds it from List, because patching the shifted indices one by one is easy to get wrong, and these lists are probably small. The rebuild skips null names and keeps the first occurrence of a name, which matches the first-wins rule in Add. Replacing an entry through the base collection is still not handled, so the comment needs to say that. A test should remove a middle entry, update a later one by name and check that the right property changed. It should also check that a cleared list accepts the same names again.